The deprecated model view (version 5) ignores its own deformation scale when it draws the deformed model. With the default scale of 50, the deformed cantilever tip should sit 50 times its translation below its place. Users of older documents get a misleading deformed shape.

In the old model view's SolveInstance, the display options are applied through SetPreviewOptions only at the very end, on preview_model, just before it is sent to output 0. The deformed model (def_model) and the polylines and meshes are built before that point. So whatever scale they read from the model's display settings is the previous or default value, not the one set on this component. My fix is to call SetPreviewOptions on the input model once it has been built, before any of the deformed geometry is made. The late call on preview_model then goes away. I still need to check that preview_model picks up the options from model, or through whatever copy produces it. The test should build the analysed cantilever and put version 5 into a document. It should solve, then read the GH_Model on output 3. There it should assert that the tip node's Z equals 50 times CoreModel.Translation(model, Tip).Z, to six places.